Several identifiers across the game scripts are misspelled: isShowJinagshi_UI, remianTime, isReflshTime, isUnlcok, _dicectChange, and an oddly numbered heroPos1. They make the code harder to read and search. Correct the spellings everywhere they are used, and keep the behaviour unchanged.

In this controller, two places read PlayerDate._instance.isShowJinagshi_UI to decide whether to call Jiangshi_UI(). One is the startup check that also requires ShowGift()==0 and isPlayLoading. The other is the branch that calls MainAds_1() and CreateBG_music(). The flag is a public bool on PlayerDate that defaults to true. PlayerDate sets it to false when the "jiangshi" pref equals 1, and ChangeSkin clears it too. The only problem is the transposed letters in the name.

I'm renaming it to isShowJiangshi_UI, matching the Jiangshi_UI method, in one pass across PlayerDate, ChangeSkin and both reads here. A stale reference would simply fail to compile, so nothing can silently diverge. Since the field is public and serialized, a scene or prefab may hold an override under the old name. If one does, it would drop back to the default true, so that still needs a look. In the same pass I'm fixing the private names remainTime, isRefreshTime and isUnlock, plus _directChange and heroPos. None of these renames changes any logic. The check is a clean build and the gift panel still opening or staying hidden as before.